When a pricing formula declares a surfaced variable that the script never assigns, or that isn't a number (for example after a script error), the edit-pricing-formula screen breaks while loading it. Such variables should just be left out of the list, and saving should leave their lines untouched.

Today, when UserEditPricingFormulaViewModel receives a "usepricingformula" message, it runs the script. It walks surfacedVariables three entries at a time and calls engine.GetValue(name).AsNumber() for each name. The comment there assumes every named global holds a number. If a name such as "base" is declared but never set, the value is probably undefined, AsNumber fails, and loading breaks. I want to read the value first and check IsNumber. If it isn't a number, I skip the entry before it reaches SurfacedVariables. I prefer skipping to defaulting to zero, because a zero would be written back on save and overwrite a line the user never touched.

The existing test PricingFormula_EditedValuesRewriteOnlyTheirLines already calls SurfacedVariables.Single(). So I'll extend its surfacedVariables string with a "base,Base,number" triple that the script never assigns. Single() then confirms that only markup is listed. The saved script should still change only the markup line, and the declaration line should come back verbatim with the extra triple.